The gauge view and its shared base class are hard to work on because almost every member has a meaningless short name: bn, bo, bw, bx, br, bs, ki, kh, kj, dt, lf, and a field called colorFon. One name covers several overloads that do unrelated things, so you cannot tell from a call site whether it sets the pivot, the needle colour, visibility, peak hold or a column count. I want these members to read as what they do: setters, getters, drawing, loading and saving settings. Behaviour, defaults and stored registry values must stay exactly as they are.

Right now the gauge view's constructor calls a run of setters inherited from the graph settings base: bn and bo with float, Color and bool arguments, then bw, bx, br, bs, bv(0f), and finally ki. The view also has its own kh/bo(int) and kj/bp(int) for column height and count, a Draw-style override named bn(Graphics) that fills columns with colorFon, and dt/lf to read and write ColumnHeight and ColumnCount under the owner's registry root. The base fields behind these are just as opaque: vx, vyup, vvup, vvdn, pcar, pcup, colorFon, mgr and vlagwff.

The real hazard is the overloading. bo(float) sets the pivot Y in the base, bo(bool) sets peak hold, and the view's bo(int) sets column height. A call with an integer argument can quietly pick a different target from one with a float. The audio player has a bn(int) that sets the window steps too. Giving each member its own descriptive name ends that risk. I prefer this to merely adding comments, because the call sites in MainForm and the audio player are where the confusion actually happens. colorFon becomes needleColor, since it is the needle colour and is also what fills the columns. bv I leave alone for now because its meaning (it sets mf) is still unclear.

Because Draw is an override, the base virtual and the base.Draw call have to be renamed together. Every caller in MainForm needs updating, including the gauge and audio calls that currently go through kl, ds, bu, bq, dt and lf. The same goes for the audio player's constructor, its timer handler and its window helpers. The comment about ordering also has to name the new reset method. That reset runs after the setters in this constructor but before them in the audio player, and I keep that order unchanged so the values that survive stay the same.

A test should check that a freshly built gauge has the same pivot, angles, level bounds, colour and visibility as before. It should check that drawing with zero columns returns early, that drawing uses the needle colour, and that loading and saving still go through the registry names ColumnHeight and ColumnCount unchanged.